When a read endpoint on the credit controller (and on the contain, item unit and notify controllers) fails, the 500 response body is the raw exception object. Clients get internal details they cannot act on, in an inconsistent shape. These failures should return status 500 with a fixed, plain message: "Internal Server Error. Please Try Again Later."

Right now each read action in the credit controller (GetCredits, GetCreditById, GetCreditByVoucherId, GetCreditByCustomerId) catches any Exception. It logs the exception with the action name and then returns StatusCode(500, ex), which puts the exception object itself in the response body. The logging is enough for diagnosis, so the body does not need to carry the exception. I am replacing it with the literal string "Internal Server Error. Please Try Again Later." I still keep the logger call and the 500 status. I could have moved all of this into one shared helper or exception middleware. That is a bigger restructuring, though, and the same inline pattern repeats in the contain, item unit and notify controllers, which I am changing the same way so all of them give an identical response.

The test should make the database fail, for example by dropping the underlying tables. It should then call every affected read route and assert both the status code of 500 and the exact body text. It needs to cover the POST routes that take a JSON body as well as the GET routes with route or query parameters.